In the code that exits a running game and the thread that launches the emulator, some local variable names mislead readers. The variable that holds the first part of ExitMode is named as if it were a yes/no flag, but it holds a mode string. The JoyServer taken from the thread info pack has an unclear abbreviated name. Both should be renamed to say what they hold, with no change in behavior, so maintainers stop misreading the exit logic.

The exit routine splits gn.ExitMode on ';'. The first part goes into a string called isMessage, and the second part, if there is one, goes into strExitMode. Later the code compares isMessage to "message" to decide between CloseMainWindow and killing the process whose MainModule.FileName equals gn.MainExeFileName. The name suggests a boolean. In fact it holds whatever mode text was given for the main-executable step, and the comment above it already describes it that way. I'll rename it strMainExeExitMode so it pairs with strExitMode and reads as "the exit mode for MainExeFileName". The initial value, the split, and the "message" comparison all stay as they are.

In the launch thread, tip.Joystick is stored in joya. That name is unclear and says nothing about what the object does. It is used twice: KillProcess(gn) arms the close-game combo after a successful start, and StopKillProcess() runs before ResumeUI is invoked. I'll call it joystick. I'm not touching the rest of the thread. The failed-cast case, where tip is null, and the order of pipe draining stay exactly as they are. This change is only about names.

The other window and animation files are getting the same kind of cleanup. Brushes and the animation clock are renamed by purpose. For example, scaleAnimationClock drives both the X and Y scale. Since these are local renames, the only risk is a missed reference, and the compiler will catch that. No new test is needed. The existing behavior to keep is that "message" closes the main exe's window and any other value kills it, and that the joystick watcher is armed and disarmed around the emulator run.